The main window has a tab control and a status timer, but it hosts no gain adjustment page, no tuning wizard and no loop settings page. The stiffness-update and parameter-upload hooks are empty. The new-project and software-info buttons do nothing. Users cannot tune the drive from the main window, and parameter changes made there are never reflected anywhere. What is wanted: these three pages appear as tabs, follow the live drive status, and redraw when parameters change. Finishing the wizard should start it over. Creating a project should show its parameters. Software info should show the name, version and build date.

Today the main window constructor subscribes to login data and starts a 200 ms status timer. On each tick the timer feeds the StatusRead into the side panel and refreshes the version info. UpdateStiffness and UploadParameters are declared but have empty bodies, so nothing reacts when parameters change. There is nothing for the gain, tuning or loop functions, and no handlers back the new-project or software-info actions.

My plan is to build the three pages in the constructor and keep them as fields. Each page goes into a TabItem on PageTabs. Each TabItem holds a Frame with navigation UI hidden, because the pages are WPF Pages and the frame keeps the navigation chrome out of the way. The wizard (ParasSettingTabCtrl) and the quick guide need ParaLink to the shared paraCtrl before use. The loop page needs BindQuickGuide with the quick guide instance and BindStiffnessWindow with this window. That second binding probably means the loop page calls back into UpdateStiffness, so the refresh calls must go there. I create the quick guide only to hand it to the loop page. It gets no tab of its own.

For liveness, the existing timer tick also calls TimerTick on the gain page and the wizard with the same StatusRead. That costs no second timer. UpdateStiffness refreshes the gain page's parameter list and the wizard. UploadParameters does the same and also refreshes the loop page. The loop page is left out of UpdateStiffness, probably because a stiffness change comes from the loop page itself and redrawing it then is unnecessary.

The wizard raises several events. The limit step's SatrtRefreshEvent and the result step's startRefreshEvent both mean the drive's parameters have changed, so both route to UploadParameters. The wizard's SatrtBanEvent fires on Finish. I use it to call PageExternChange so the wizard returns to its first step for the next tuning. The misspelled names (SatrtBanEvent, RefreashParaList) are the pages' own, and I call them as they are.

NewProjectBtn_Click opens the NewProject dialog owned by this window. It calls UploadParameters only when ShowDialog returns true, so a cancelled dialog leaves the pages untouched. SoftwareInfoBtn_Click fills SoftwareInfo from ResourceString.GaldeVik. It gives the version as the first two parts of the executing assembly's version and the build date as the assembly file's last write time in yyyyMMdd form. Both handlers still need to be wired to buttons in the window's XAML, and I need to check those buttons exist with matching Click names. The new usings bring in the page, project-form, properties and quick-guide namespaces, plus Reflection, Controls and Navigation.

Edge cases to check: the first timer tick can arrive before a connection exists, so TimerTick on both pages must tolerate a StatusRead with no real data. UploadParameters may also fire from wizard events before anything is uploaded, and every page must be constructed before the first tick, which the constructor order guarantees. A test should confirm that the three tabs appear in order: gain adjust, tuning wizard, loop settings. It should check that a limit-step write or a result-step read refreshes all three pages, that Finish puts the wizard back at its first step, that cancelling the new-project dialog triggers no refresh, and that the info dialog shows a two-part version and an eight-digit date.